Several WinForms designer files in RFID_Utility still pull in Microsoft.VisualBasic.CompilerServices only to turn the font character-set string into a byte when creating label and control fonts. This is a C# project, and that runtime helper is an odd, avoidable dependency for something the compiler can express directly. The goal is for these forms to stop depending on the VisualBasic compiler services. Every label and control must keep exactly the same font face, size, style, unit and character set as it has today, so nothing changes visually.

In this form's InitializeComponent, four labels, lab_ShowFont, lab_BackColor, lab_Convey and lab_Receive, each get a "新細明體" 12-point regular font in points. The last argument to the Font constructor, the GDI character set, is produced by Conversions.ToByte("136"). That is the only reason the file has a using directive for Microsoft.VisualBasic.CompilerServices. Each call parses a constant string at runtime through a VB helper just to get the byte value 136, which is a constant the C# compiler can supply on its own.

The fix is to write the charset as a plain byte cast, ((byte)(136)), and drop the using directive. I'm choosing the cast form because it matches what the Visual Studio designer writes itself in C# form files, so the designer should regenerate these lines the same way and not flag them. I could use a named constant or a bare literal, but the cast keeps the generated style and makes it plain that this is the gdiCharSet byte. The value 136 fits in a byte, so the cast is a compile-time constant with no overflow or parsing to worry about. Font name, size, style, unit, locations, sizes and event wiring all stay as they are.

The same pattern shows up in other forms in the project. One has Tahoma radio buttons and a label with Conversions.ToByte("0"). Another has NumericUpDown controls with Tahoma fonts and a bold "新細明體" label with "136". Those get the same treatment with the matching values, 0 and 136, and the using directive goes wherever it becomes unused. In the NumericUpDown form the directive isn't among the lines I'm editing, so I need to check its usings to confirm it still compiles and lose the directive if it's now dead. After that, I should search the project for any remaining use of Conversions or other Microsoft.VisualBasic members before deciding whether the assembly reference can go. Other code may still depend on it.

Nothing changes at runtime, so a test only needs to confirm the font settings are preserved. Construct each form and assert that each affected control's Font.GdiCharSet equals what it was before: 136 for the 新細明體 labels and 0 for the Tahoma controls. Also check that name, size and style are unchanged. A build with the VisualBasic import gone is the other check: these files must compile without it.